When the Filter dialog is used on the manager report window, the report grid is not refreshed as a report grid. It should redraw from the rows already stored, with the saved filter applied, so users see their filter take effect without the data being collected again.

FilterForm decides how to refresh after closing by checking MainForm.ActiveMdiChild.Name against "frmBuiltinReport". That name appears in two places: the branch that walks lbConditions.Items to build the condition string, and the branch after Me.Close() that calls RefreshGridWithoutCollection(False, Nothing) on the active child. The report window that now offers filtering is named "frmManagerReport", and it has its own CollectFilterQuery and RefreshGridWithoutCollection. Because the name does not match, both checks miss it and fall into their Else paths.

The smallest fix is to compare against "frmManagerReport" at both sites and keep the late-bound CObj call. Both literals must change together, or one path ends up treating the window as a report and the other does not. Whether anything still creates a form named "frmBuiltinReport" needs checking. If something does, that window stops matching, and I probably need to match both names. A test should open the manager report, apply a filter, and confirm that the grid refills through RefreshGridWithoutCollection without a new collection.